The tutorial match controller is hard to read because of its local names. Player indices are single letters, the target board hex is an abbreviation, and one helper uses a local variable with the same name as the method itself. In the tutorial setup, some unit variables say "player" or "enemy" the wrong way round compared with the owner number they are given, which misleads anyone editing the scripted scenario. I want these names to say what they hold and match the owners, with no change to how moves are checked, played or set up.

The move-validation routine, doPlayTile and setTileToBoard each start by copying playerIndex into p, then set q to 0, or to 1 when p is 0. p is what they use to look up gData.players for the active-turn check, the ownership check, newOwner and the handSize bookkeeping. The hex being played to is held in bHex in all three. None of these names says what it holds. You have to read the surrounding code to learn that p is the mover and q is the opponent. I plan to rename them currIndex, otherIndex and targetHex, since those names say mover, opponent and destination directly.

q (otherIndex) is computed in all three methods, but the lines I am editing never read it. The easy move would be to delete it. I'd rather rename it and keep it, because this is meant to be a renaming pass only. Whether it is really unused in the rest of each method body still needs a look before anyone removes it. Renaming it now also means any later opponent logic can use a clear name.

In isFlippedHex, the result is held in a local bool that is also called isFlippedHex. C# allows a local to share the method's name, but a reader sees "isFlippedHex = true" and has to stop and check whether it is a recursive call or an assignment. Renaming the local to flipped removes that doubt. The comparison logic stays as it is: strict greater-than flips, and equal power flips only through the type rules.

The tutorial setup has a mismatch. The ranged tile built with owner 1 and status "deck" is named playerCav1, and the flying cavalry built with owner 2 and status "hand" is named enemyFlyer. Going by how the rest of the setup uses these owners, the learner is probably owner 2 and the opponent owner 1, so both names are backwards. I'll rename the first to enemyCav1 and the second to playerFlyer3. The 3 follows the numbering I expect for other player flyers elsewhere in that setup, which I should confirm so the number doesn't clash or skip. These variables are only used to store the unit into demoGameData.tiles under gameTileId. Renaming them does not change the ids, owners, statuses or stats that are registered.

All of these are method locals, so nothing outside the file can see them. No serialized field, public API or other file has to change. The one thing to be careful about is renaming every use inside each method, including the handSize decrement in doPlayTile and the increment in its draw loop, and tile.location in both placement methods. A missed rename would fail to compile rather than quietly change behaviour, which gives some protection. I'll keep the comments as they are, since they describe behaviour, not variable names.

Any test should show that nothing observable changes. Running the scripted tutorial steps should give the same illegal-move causes ("notPlayersTurn", "hexAlreadyOccupied", "attemptToPlayOpponentsTile", "attemptToPlayToMountain", "attemptToPlayToWater") for the same inputs. It should also give the same flips from isFlippedHex for equal and unequal powers, and the same hand sizes after doPlayTile draws from the deck. Checking that the tiles registered for the enemy ranged tile and player flyer keep their owners 1 and 2 and statuses "deck" and "hand" confirms that the setup renames did not touch the data.